The socket manager code has become hard to read and review. Every call to the event viewer's `log` passes a bare number (0, 1 or 2) as the severity, so a reader can't tell at a glance whether a message is an error, a warning or information. There are also leftover typos in parameter and local names, an unused local, a stray double semicolon, and loop variables named in a misleading way. Clean this up so the intent is obvious, without changing what gets logged, at what level, or how the players and sockets behave.

Right now every `m_eventViewer.log` call in this class passes a raw integer as its second argument. Failures use 0: the IP lookup failing, the listener poll reporting an error, Postgres connections not opening, the notification thread's catches. The `OnPlayerConnect` problems and the abused-IP notice use 1. The successful bind uses 2. The meaning is only guessable from the message text. Anyone adding a new log line has to remember the convention, and a reviewer can't spot a wrong level without reading `EventViewer` itself.

The fix I want is to pass the event viewer's named severity constants instead of the literals: `EventViewer.TYPE_ERROR` where 0 is used, `TYPE_WARN` where 1 is used, and `TYPE_INFO` where 2 is used. No other file changes alongside this one, so those constants have to exist on `EventViewer` already. I still need to look there to confirm they exist, that they're accessible from this namespace, and, most importantly, that their values really are 0, 1 and 2 in that order. If the mapping differs, this cleanup would silently change how entries show up, and it must not. I prefer the existing constants over introducing a local enum or helper methods like `logError` here. They keep the call shape identical and avoid a second vocabulary for the same levels.

While I'm in the file I'll fix the naming problems that make it read badly:
- `bulder` becomes `builder` in the dataset helper.
- `i_soketIp` and `i_soketPort` become `i_socketIp` and `i_socketPort` in `createSocketListener`.
- `i_airVersiond` becomes `i_airVersion` in `initPlayer`, along with its use when forwarding to `businessPlayers.register`.

Renaming a parameter of a public method like `initPlayer` is harmless for positional callers. Any caller using named arguments would break, though, so I should search the project for that before settling. The double semicolon after `return dataSet` goes.

Several loops over `m_businessPlayersCollection` cast each entry to `BusinessPlayers` but name the result `player`. That's wrong, because the object holds a business's whole set of players. I'll rename it to `businessPlayers` in each loop so the aggregate calls read correctly: `RegisteredCount`, `ConnectedCount`, `getConnectionCount`, `getLongConnections`, `getActivePlayers`. `getBusinessPlayers` can return the cast directly instead of going through a temporary.

In `OnPlayerConnect`, the `SocketPacket` is assigned to a local that is never read. I'll keep the construction but drop the assignment. The constructor presumably wires up the receive callback on the worker socket, so the object has to be created even though nothing holds it here. The `NpgsqlCommandBuilder` in the dataset helper also looks unused apart from its construction. Its constructor probably attaches itself to the adapter, so I'll keep it and only fix the spelling rather than risk a behaviour change.

None of this should alter runtime behaviour, so the checks are about equivalence. The project has to build, which confirms the constants resolve. Then I need evidence the numbers match: either a small test asserting `TYPE_ERROR`, `TYPE_WARN` and `TYPE_INFO` equal 0, 1 and 2, or a test with a fake event viewer that records the level passed for a known failure path, such as `openConnection` failing, and expects the error level. The aggregate methods that sum `RegisteredCount`, list connected business IDs, and format long connections and active players should return the same results for a populated collection as before. A connect that produces a worker socket should still create its `SocketPacket`.